The project-settings handler reaches its own static state through private pass-through properties with unreadable names (such as RC04flfXswl, CTK4fxxuA09, ABE4fripkmC, iq54fBvdH3F and Unh4fqCI2Pu). Each one only forwards to a plainly named field or event: the project file path, the started event, the send-to-redundant event, and the resolution and scaling values. Reading the load, save, new and close paths, or the hash validation, means mapping each alias back to its field by hand. Please drop these aliases and use the real names directly. Behaviour must stay exactly the same.

Right now the handler class declares private static aliases next to its real members. CTK4fxxuA09 gets and sets the private static event ev. ABE4fripkmC is a get-only view of the event sendToRedundant. RC04flfXswl wraps the field sProjectFile. iq54fBvdH3F and Unh4fqCI2Pu wrap resolutionValue and scalingModifierValue. The aliases add no logic. They only hide which state is touched. In the settings file, the load path stores the project path and copies the started handler through these aliases. newProjectSettings stores the path the same way, and it also nulls the started event so that creating a project raises nothing. saveProjectSettings uses an alias to open the FileStream, to fetch the redundant handler, and to raise the started event when reload is true. CloseProjectSettings nulls the event through the alias too.

I plan to delete the aliases and point every use at the underlying member. The other choice would be to keep them and rename them into readable names. That keeps a pointless layer. The fields are private to the same partial class, so direct access is fine. One wrinkle: the load and new methods take a parameter named sProjectFile, which shadows the static field. Inside those methods the assignment has to be written ProjectSettingsHandler.sProjectFile = sProjectFile, or it would assign the parameter to itself. saveProjectSettings has no such parameter, so a bare sProjectFile there resolves to the field. I should still check that nothing local with that name is in scope. For events, reading or assigning ev from inside the declaring class is legal, so the copy-then-null-check pattern and the null assignments carry over unchanged.

The other partial files need the same edits. ValidateHashCode reads the path through the alias. The resolution and scaling-modifier accessors go through the two double aliases, and the getters return the same value on both the viewer and non-viewer branches. I am only swapping names there, not simplifying that logic. After the edits I should search the whole project for each alias name to catch any caller I missed, since the build will fail on any leftover.

Since nothing should change in behaviour, tests should pin down the current semantics. newProjectSettings must record the path, write the file there, and fire no started event, even if a listener was registered before. saveProjectSettings with reload true must fire the started event. When IsAppRedundant is set it must invoke the redundant handler. ProjectSettingsPath must report the path after both load and new. ValidateHashCode must still return false when no path is set.